This DICP service client no longer lines up with the service handler base class or the platform transport API it builds on. Its overrides still use the old long "DI…ServiceImplementation" names and the old disconnect method. It also calls transport factory overloads and a channel connection property by names the platform layer has probably since changed. Until the class matches those contracts it will not build, or its overrides will not be dispatched. Please bring it in line without changing how it opens channels, starts sessions, routes requests and responses, or tears down.

Today the class picks its channels by transport type. For BACnet it asks PlatformProxy for a transport by destination port alone. For Direct it asks for one using two empty strings. The default case builds an address-based primary with destIp, port 0 and the client read timeout, plus a BACnet secondary from the port. Once the channels exist, it reads each channel's Connection to decide whether the primary is usable and to construct each TransportHost. The public surface is a set of overrides of ServiceHandlerBase: Disconnect, plus DIWinkServiceImplementation, DIDiscoverServiceImplementation, DIConfigureServiceImplementation, DIUnconfigureServiceImplementation, DISetTimeServiceImplementation and DISetPasswordServiceImplementation.

The need is alignment, not new behaviour. I expect the base class now declares its members as ReleaseResources, Wink, Discover, Configure, Unconfigure, SetTime and SetPassword. If so, every `override` here names a method that no longer exists and the file stops compiling. I also expect the platform proxy has split the ambiguous CreateTransport overloads into intent-named factories: CreatePortTransport for the port-only case and CreateUdpTransport for the two-string case. The three-argument address overload keeps its CreateTransport name. The channel's connection is probably now reached through GetTransportAddress() rather than a property. I still need to confirm each of those signatures in the base class and the proxy before relying on them.

So the work is a mechanical rename at each call and override site. I keep the signatures identical, including the optional isResponse parameters and their default of false. I could add the new names alongside the old ones, or keep shim methods that forward to them, but that would leave two ways to call the same thing and would not satisfy an abstract base anyway. Renaming in place is the smallest change that satisfies the contracts. The Wink doc summary still says "DIWinkServiceImplementation", so I update that text to match. I leave the remaining comments alone, because they describe behaviour that does not change.

Several edge cases need care. GetTransportAddress() is now a method call rather than a field read. It is invoked once for the usability check and again when the primary TransportHost is built, so it should return the same value both times. I assume it has no side effects, but that needs a look. The secondary channel's address is read only when SecondaryChannel is non-null, as before. The default branch sets the BACnet secondary type and channel exactly as it did. Only the factory name changes there.

Beyond this file, anything that called the old DI… names or Disconnect on this class or through ServiceHandlerBase must already use the new names. I should search the project for leftover references, and for other handlers still overriding the old names. Reflection or string-based dispatch on method names would also break silently, so that is worth checking.

A test should pin down several things. Constructing the client with each TransportType picks the right factory: port-only for BACnet, UDP for Direct, address plus port-only secondary for the default. Sessions are started with the address each channel reports. Wink, Configure, Unconfigure and SetTime route responses to the secondary client and requests to the primary, returning 0 when the chosen client is absent. Discover and SetPassword hit the primary and then the secondary. ReleaseResources stops the sessions before disposing the transports.